Sliding a held pointer across the piano from one key to another and back again before the first key's short release has finished cuts the sound off. The key the pointer is resting on goes silent even though it is still being held. A note should keep sounding for as long as the pointer stays on its key, and it should stop only after the pointer is released.

When the held pointer moves onto a new key, the piano component calls ScheduleNoteOff for the previously played MIDI note, sends Midi.NoteOn for the new key and adds it to _playingMidi. ScheduleNoteOff probably starts a coroutine that stores itself in _noteOffRoutines and sends the note-off after a short delay. The test comment puts that release at 0.1 s. If the pointer slides from C to D and back to C inside that window, C's pending note-off is still queued. C is played again, but the old routine then fires and silences it while the pointer is on it. The fix is to check _noteOffRoutines[key.Midi] just before the NoteOn. If a routine is pending, I stop it and clear the slot. That way a re-pressed key cancels its own stale release. The alternative is to have the note-off coroutine check _playingMidi before it silences the note. That couples the release to state that changes for other reasons, so it is less direct than cancelling the scheduled routine.

The test builds a piano with C and D keys and holds the mouse. It aims the camera at C, then D, then C, one frame each. After running 30 frames, C must still be playing and D must be silent, so D's own scheduled release still goes through. After the mouse is released and another 30 frames run, C must be off. This checks that cancelling the stale routine does not leave the note stuck.